Dock, HorizontalStack and VerticalStack each declare their own Children list. Each also repeats the same three overrides for key input, gestures and drawing, and all three forward to static helpers on the base element. Adding another container means copying that boilerplate again. Child-holding elements should share one place for the list and its input, gesture and draw routing, with no change in behaviour.

Today the base element carries three internal static helpers. InputToChildren calls HandleInput on each visible child in order. GestureToChildren walks the list from the last child to the first and returns true at the first visible child whose Bounds contain the gesture position and that handles it. DrawChildren calls Draw on every child with no visibility check. The base class only needs System.Collections.Generic for these helpers. Dock and the two stacks each own a Children list and wire HandleInput, HandleGesture and DrawContents to the helpers by hand. Keeping the helpers and merely calling them more tidily would still leave every container redeclaring Children and three overrides. So I am introducing an abstract intermediate class that owns Children and those overrides, and I am dropping the helpers and the using from the base.

The three containers then derive from the new class and keep only GetContentSize and their layout code. Each also loses its own Generic using. The loops have to move over verbatim. That means reverse order for gestures so the top-most child wins, visibility filtering for input and gestures, and drawing every child as before. Anything else that calls the removed helpers still needs a look. Tests should pin down that the last overlapping child gets a gesture first and that invisible children receive no input.